The test UI helper answers a modal dialog on the very first poll that finds it visible. At that point the dialog's modal loop may not have started running, so dialogs can be closed too early and tests behave inconsistently. A dialog should be answered only once its modal loop is actually running.

Right now the timer callback walks the open forms and skips any that are not Modal, not Visible, or have no handle yet. For each remaining form it calls seen.Add under a lock and acts only when Add returns true. So a form is handled on the first poll where it passes those checks. Being visible with a handle created probably does not mean ShowDialog has entered its message loop. Reading msgbox_text and answering at that moment is too early.

I want to keep the once-per-form guarantee but add a delay. I'll change seen to a Dictionary<Form, int> that counts how many polls find each form shown, and act only when the count reaches exactly 3. Counting polls uses the timer the class already has, so I don't need a sleep or a second timer. Checking for equality with 3, rather than at least 3, means a form that stays open still gets answered only once. I'll add a comment explaining why the answer waits. A test should confirm that each dialog is answered exactly once and that its text still lands in Texts.